Several loaders in the stream index misbehave. LoadVideoFile and LoadDropLanguage abort immediately: the loop's first check sees the cancel flag already set, so no chunk is ever read. LoadAudioTrack in FULL mode leaves a single earlier track in place, so a full reload can end up mixed with stale data. The elapsed-time display multiplies in integer arithmetic, which can wrap for large values and show nonsense. The loaders should actually walk the file and stop only when a cancel is requested. A FULL load should start from an empty list, and elapsed time should display correctly for long runs.

Right now LoadVideoFile and LoadDropLanguage set IsCancelled to true just before their chunk loops. The doc comment on LoadVideoFile even states that the first check therefore breaks out before any chunk is read. LoadAudioTrack already clears the flag to false and notes that a cancel from elsewhere ends the loop before the next top-level chunk. That is the intended pattern. So I set the flag to false in the other two loaders and rewrite the LoadVideoFile comment: the loop runs until remaining reaches 0 or a cancel is requested. I'm not introducing a different cancellation mechanism. The flag-per-iteration check is already how the loops work, so resetting it is the smallest correct fix.

LoadAudioTrack only clears Tracks in FULL mode when Count is greater than 1, so a lone leftover entry survives a full load. LoadVideoFile and LoadDropLanguage use a Count greater than 0 check. I align LoadAudioTrack with them and update its summary to say that any earlier entries are cleared in FULL mode. Non-FULL modes still append, unchanged.

In the elapsed-time formatter, PlaybackScale * ElapsedTime is computed in int and only afterwards divided by 1000d, so a large product wraps before it reaches double. Casting PlaybackScale to double makes the whole multiplication floating point. The existing example, scale 1000 and ElapsedTime 90000 giving "01:30", still holds. The comment is corrected to say the product no longer wraps. I leave the dropped-hours behaviour of TimeSpan.Minutes alone; that is a separate display choice. Callers that relied on the video or drop-language loaders returning early probably need a look.

Tests should cover several cases. A video file and a drop-language file should produce entries rather than an empty result. A cancel set mid-load should stop the loop. A FULL audio load should run over exactly one pre-existing track and leave only the new data. A scale and elapsed pair whose int product would overflow should format from the true value.